Every view model that builds the "dataVisita" block for a webservice URL has its own inline copy of the code that turns the device model into a JSON string value. The same goes for the other free-text fields, such as filters and emails. The escaping should be done one consistent way, defined in a single shared place, so the requests stay well-formed and behave the same on every screen.

Right now the "modelo" field is written as Uri.EscapeDataString(JsonConvert.ToString(DeviceInfo.Model)). That quotes and escapes the value for JSON and then percent-encodes it for the URL, which is embedded in the string concatenated onto GBLstrUrlWebservice. This exact expression is copied across many view models and a view. The same pattern also covers other free-text values like "filtro" and "correo". One place already applies `?? ""` to filtro, so null handling differs from call site to call site. Whoever next changes how values are encoded has to find every copy.

I'll move this into utils.Globales, next to GBLstrUrlWebservice, as GBLValorJson, and replace each call site with it. The helper is probably where null should map to an empty JSON string, so that every caller gets the same behaviour. In this file only the modelo line changes. Manufacturer, platform and version stay raw-quoted. A test should check that the helper returns a quoted, URL-escaped value for names that contain quotes, spaces or non-ASCII characters, and that it handles null.